Scene volume profiles come in with film grain switched off, and there is no way to get it back. Users want a setting that restores the grain either in every scene or only in menu scenes, and leaves it off by default.

The config already exposes a film-grain mode with three values, None, MenusOnly and Full, but nothing acts on it when a scene loads, so the grain in each scene's volume profiles stays inactive. I want a small static handler with the scene-loaded signature, taking the Scene and the LoadSceneMode. It reads BFConfig.FilmGrain and falls back to None when the entry isn't bound yet, so it is harmless if it runs before config setup. For MenusOnly I treat a scene as a menu when a MenuManager exists in any loaded scene. I then walk every Volume, skip any whose sharedProfile is null, and set active on the profile's FilmGrain override if it has one.

I edit sharedProfile, not profile, so no per-volume instance copy gets made. That also means the change lands on the shared asset and probably carries over to later scenes. The hookup to SceneManager.sceneLoaded still needs adding wherever the other handlers get registered. A test should check that None touches nothing, that MenusOnly changes only scenes with a MenuManager, and that Full changes every profile that has a grain override.